The PivotGraph class does not build against the current report layout, owner and chart types. Its report-type setup, its Remove and its Render refer to member names that these types do not have. Examples are SheetDirection, QueryType, ObjectKey, a Panels collection, a PivotGraphQuery with a Graphs list, a Count on the graph data, and SetSeries. I want PivotGraph to compile and keep its behaviour. That means building the same one-sheet, two-group report layout, detaching itself from its owner, and drawing its chart, all using the names the program actually has.

Right now PivotGraph builds its report layout in four steps. It creates one ReportSheetType and sets SheetDirection and SheetType on it. It fills the first ReportPanelType from an IQuery owner through QueryType, QueryUsageMode and Query. It copies an ObjectKey from a PivotTable, SegmentationControl or RankTrendTable owner, and from a parent that is exactly SmartPanel. It then adds panels to groups, and groups to the sheet, through a Panels collection. Remove goes through PivotGraphQuery.Graphs. Render checks Data.Count and then calls a chain running from SetPivotGraph2DProperties to RefreshGraph. These names probably belong to an earlier shape of the surrounding types. The same method already calls PreparePivotGraphQuery(mvarPanelType.PanelID), which tells me PanelID is the live key on ReportPanelType and ObjectKey is stale.

I could shelve the file the way RankTrendTable's old OnPropertyChanged is being moved out of the build. That doesn't fit here. The report layout, Remove and Render are core to the graph, and every stale name has a clear counterpart. So I map each one. SheetDirection and SheetType become Direction and Type. QueryType on the panel becomes Type, and the owner goes into Tag. ObjectKey becomes PanelID on both sides. Panels becomes ReportPanelTypes on a group and ReportGroupTypes on the sheet. I won't add alias properties on the other types, because that would keep the stale vocabulary alive. The owner-matching logic stays as it is: exact class or direct subclass for the first panel, and exact SmartPanel parent for the second. I only update the comments to say "panel ID".

Remove now checks Me.PivotTable and its PivotGraphs list rather than a query's Graphs. It keeps the same guard structure. If the owner is missing or the list is empty, nothing is detached. Otherwise the graph removes itself. One point needs a look. A graph owned by a SegmentationControl or RankTrendTable gets a null PivotTable, so this path will not detach it. RankTrendTable keeps its own PivotGraphs list, so I should check whether Remove needs to reach that list too.

In Render, the data is checked with Length instead of Count, which suggests Data is an array. I should confirm that type before relying on it. The drawing chain becomes SetGraphProperties, SetGraphData, SetAxisXForGraph, SetAxisYForGraph, SetStylesForGraph and finally Refresh. The redraw still comes last, after ClearGraph and the two early returns. The old chain had separate legend, colour-schema and tooltip steps. I need to check whether SetStylesForGraph or the axis methods cover those, or the chart loses its legend and tooltips without any error.

I also need to confirm a few other things. Refresh should be the chart control's redraw and not some unrelated overload. ReportPanelType.Tag should accept the owner object. The IQuery owner should still expose QueryType and QueryUsageMode under those names. The sibling partial for properties is moving from PivotGraphData.GetProperty to PivotProperties at the same time, so the two partials need to agree.

Tests should fix the layout: one sheet containing two groups, each with one panel, owner's group first. The first panel takes Type, QueryUsageMode and Tag from an IQuery owner. PanelID should be copied for a PivotTable owner and for a direct subclass, but not for a grandchild type. The second panel's PanelID should come only from an exact SmartPanel parent. For Remove, I'd test that a PivotTable owner's PivotGraphs loses the graph, and that a null owner or empty list is a no-op. For Render, an empty data array should return right after ClearGraph without touching graph properties.